The main window is being renamed from Welvarex to Panaterm, and the user-level enum type is getting a new name as well. The port dialog still calls the old main form to refresh its caption on OK, and it still casts the hidden key-sequence user levels to the old enum name. The project will not build until both references use the new names. Behaviour should stay exactly as it is now.

On OK, Ok232 sets GLB_OK to -1 so that FormClosing skips its confirmation. It then refreshes the main window caption through Welvarex.UpdCaption() and closes. FrmPort_KeyPress collects digits in dg and compares them with three seven-digit codes. Each match sets GLB_UserLevel to 2, 3 or 1 with a cast to GLB_UserLev, shows a mode message, sets whether CmdDataInstall is visible, and clears dg. The main form is now Panaterm, as in FrmCom, FrmAxis and MSDA_cmd, and the level enum is EnumUserLevel. So both places only need the new identifiers. Nothing else in this form changes.

I keep the numeric CType casts instead of switching to named members, because this is a rename and those member names still need checking. A test should confirm three things. OK still updates the Panaterm caption and closes without asking. Each code still gives the same level, the same message and the same install-button visibility. Because dg is cleared, an extra "0" after "0000000" does not trigger again. I should also search for any other remaining Welvarex or GLB_UserLev references.